On the install page of the setup wizard, switching between Client, Server and Demonstration setup types leaves the view stale. The other radio options and the page's validity state do not refresh. Also, cleanup does not properly detach the page's setup-type listener. The view should stay consistent and the listener should be released when the page is cleaned up.

Cleanup unregisters most of its messages with the full form: this, the message token and the handler. For SelectedSetupTypeChanged, though, it calls Unregister<SetupType> with only the token. That overload probably treats the token as the recipient, so it is unlikely to remove this view model's registration at all. The handler can then keep firing after cleanup. I'll switch it to the same three-argument form the neighbouring lines use, passing SelectedSetupTypeChanged.

In the handler, the comment says the type setters change the other flags' fields directly without raising change events. Yet the code only raises change for SetupTypeClient and PortIsEnabled. So SetupTypeServer and SetupTypeDemonstration are never refreshed in the view. IsValid probably depends on the setup type too, and it never gets re-evaluated either. I'll raise those three as well, rather than reworking the setters. A test should send each setup type and check that change notifications arrive for all three flags and for IsValid. A second test should check that nothing is received after Cleanup.